The component that marks a steal-mission location is named `thievPorition`. The name is misspelled and breaks C# naming conventions, so it is hard to find and easy to get wrong when used. Give it a correctly spelled PascalCase name, with no change in behaviour for steal missions or scene setup.

The steal case in Task picks `neededProgress` random targets from `MissionManager.Instance.surviveTargetObjs`. It then reads the `thievPorition` component on the first pick for two things. One is its `door` array: each door gets `keyNeeded` set and its animator disabled. The other is its `keysPlaces`, from which one random point is chosen to spawn the key. The class only holds those two fields. The problem is just its name, which matches neither the spelling of the "ThievePosition" GameObject that holds it nor PascalCase. I'm renaming the class to `ThievePosition` and moving its file to match, since Unity expects a MonoBehaviour's file name to match its class.

Every reference has to change together or the project won't compile. That means the three `GetComponent` calls here and the `Add<...>` call in the scene-building code. Other scripts, and probably any prefabs or scenes that reference the script, still need a check. The fields keep their names, so door locking and key placement should behave the same. A quick check should confirm that the steal mission still locks the relic door and spawns the key at one of the key places.